Going from the HistoryTrack tab to the Reporting tab and then to Dispatch leaves the Dispatch tab's bottom log panel at the wrong height. The History Track list still seems to size the panel from under Reporting. Dispatch should get its usual log height back whichever tabs came before.

When a tab is selected, the code sets _pnlBottom.Visible from the plugin's RightBottomCollapsed. It does this first, before it resets the height to _logHeight for plugins that are not HistoryTrackPlugin and before OnShowMainView, OnShowLeftView and OnShowBottomView run. Reporting probably collapses the bottom panel, so the History Track list stays in the hidden panel. When Dispatch comes next, the panel is shown again while that list is still inside it. The list then probably reacts by setting the panel to its own height before Dispatch's bottom view takes its place. I still need to check the list's handler to confirm this.

I'll set visibility only after OnShowBottomView, just before OnBringToFront, so the new plugin's bottom view is in place before anything becomes visible. Another option is to guard the history list's sizing code, but changing the order fixes every plugin with a single move. Collapsed plugins still end up hidden, and HistoryTrack still skips the height reset. The client driver gets a HistoryTrack, Reporting, Dispatch sequence, and the test checks that the height printed afterwards matches the first Dispatch height.